Rule authors have to pass property names to the Notify extension methods as plain strings. Those strings drift silently when a property is renamed. Authors want to name the property with a lambda such as x => x.Title so that renames stay compile-checked and refactor-safe.

Today the numbered Notify overload in this file takes a string propertyName alongside element, number and the NotificationCollection. Elsewhere, other overloads accept a Func<string> that wraps a fixed name. Nothing lets the caller point at the property itself, so a rename leaves stale strings behind. I'll add a generic Notify<TElement, TProperty> that takes an Expression<Func<TElement, TProperty>>. It resolves the name through GetMemberName and then forwards to the existing string overload, so all reporting logic stays in one place. That requires importing System.Linq.Expressions.

Reusing the Func<string> overload doesn't help, because a Func is opaque and can't yield a member name. Only an expression tree can. The inventory and message-based Notify families need matching overloads so the API stays consistent. I should check that GetMemberName handles boxed value-type selectors, which compile with a Convert node. Tests should confirm that x => x.Title reports "Title" exactly as the string overload does, and that overload resolution still picks the string version for existing callers.